The dealer's shuffle is biased: a shuffle never leaves the same card on top, so deals are not uniformly random. Separately, holding the dealer button on an occupied seat should deal whether or not the scene assigns its progress bar field.

The shuffle picks a swap index with UnityEngine.Random.Range(0, mCards.Count - 1). The integer overload excludes its upper bound, so the last index is never chosen, and the permutation probably can never leave a card where it was. The right fix is to use mCards.Count as the bound, not to rewrite the loop. To pin it down, I shuffle the server game's DealerHoldem repeatedly and assert that within 1000 tries the top of ShuffledCards at least once stays the same card after a Shuffle.

In DealBtnScript.Start the progress bar is only looked up by tag when the DealerProgressBar field is set, so an unassigned field silently disables the hold feedback. I fill the field from the same tag when it is empty. The hold test becomes a theory over both cases. It inlines the table setup so that it can clear the field after Load and before the server is created.